The main-window search helper (fill in the name, pick the food group, click 検索, collect the message boxes) exists only as a private method inside SearchTests. The upcoming device tests must search for a food before sending its K-40 value. They need the same steps, and we do not want a second copy. The helper should be shared so every test drives the search the same way.

Right now SearchTests has two private overloads. The first sets textBox_Name and combo_Group, grabs fg_K40 through an out parameter, and returns whatever message boxes Ui.Answering captured from btn_Serch.PerformClick. The second asserts that no message appeared and hands back the grid. The empty-name test uses the out version only to read the message texts, and it ignores the grid. The new DeviceTests needs to run a search from its SendK40 helper, and it cannot reach a private member of another class.

I'll move the message-returning search into the Ui helper class as a public static Search(form, name, group) that returns the list of messages. Rather than making the existing overload public, I'm dropping the out grid. Callers that want the grid can call Ui.Find<C1FlexGrid>(form, "fg_K40") themselves, and the device tests don't need it at all. SearchTests keeps its grid-returning wrapper, which now delegates to Ui.Search and then finds the grid. The empty-name test calls Ui.Search directly and still expects a single message mentioning カリウム含有量テーブル. No behaviour changes, so the existing search tests should pass as they are.